The link types the T-SQL parser puts on references are a loose mix of older names. A cursor name, a cursor variable, a table or view and a trigger's target object each carry a type that does not say which dialect produced it. Other parts of the system now use one consistent, dialect-prefixed set of link types across T-SQL and PL/SQL. The T-SQL parser should tag cursor references, table/view references and trigger targets with the matching T-SQL types from that set, so that downstream consumers can handle them the same way for both dialects.

Right now the T-SQL parser assigns several legacy link types. The cursor-name path builds links with CreateLinks and retypes only the last one to CURSOR_NAME. The three cursor-variable helpers each build a single link through GetVETSqlServerLinkFromIToken, tag it CURSOR_VARIABLE_REF and set DestinationType to Variable. When a column expression resolves to TS_Column_Reference and has a Previous link, that qualifier becomes TABLE_REF. An UNDETERMINED link in the table path gets DestinationType Table and TABLE_REF. The trigger-target path calls SetTableLinkType and then overrides the last link with TRIGGER_TARGET_REF.

The problem is that this vocabulary does not match the rest of the link-type scheme. Column references in this same file already use TS_Column_Reference. The PL/SQL parsers are moving to PL_-prefixed types, and the resolution code in ParserManagerV2 now assigns and tests for TS_TableOrView_Reference instead of DataBaseTable. If the T-SQL grammar keeps emitting TABLE_REF, its table qualifiers will not line up with the links that resolution code produces or prefers. The FirstOrDefault lookup there picks a link whose type is TS_TableOrView_Reference or OverridedItem.

I plan to map each old value straight to its prefixed counterpart. TABLE_REF becomes TS_TableOrView_Reference, TRIGGER_TARGET_REF becomes TS_Trigger_Target_Object, and both cursor types become TS_Cursor_Reference. I could add a separate variable-flavoured cursor type, but that is not needed. The cursor-variable helpers already set DestinationType to Variable, so a cursor name and a cursor variable stay distinguishable through the destination type. Merging them also matches the coarser "reference" granularity the new scheme uses elsewhere. For the same reason I keep the trigger override ordering: SetTableLinkType runs first and SetLastLinkType still wins on the final link.

Some behaviour must hold through the change. On a qualified cursor name, only the last link is retyped and the qualifier links keep whatever type CreateLinks gave them. In the column path the qualifier is retyped only when the column link itself ended up as TS_Column_Reference. The trigger-target path still sets the destination to Table even for views, as its comment notes. The new type name at least stops implying "table only". The comments around the cursor helpers still mention CURSOR_NAME and CURSOR_VARIABLE_REF, and they should be corrected so they do not mislead.

Beyond this file, any code that still compares against TABLE_REF, CURSOR_NAME, CURSOR_VARIABLE_REF or TRIGGER_TARGET_REF needs a search and an update. Otherwise it will silently stop matching. That probably includes reporting or impact-analysis consumers. Whether the old enum members can then be removed from VELinkType depends on what else references them, and that still needs a look.

A test should parse a T-SQL snippet that declares and opens a cursor by name and uses a cursor variable. It should reference a qualified column such as t.col, and create a trigger on a table. It should assert that the cursor's final link and the variable link are TS_Cursor_Reference, that the variable link keeps DestinationType Variable, and that the qualifier before the column is TS_TableOrView_Reference. It should also assert that the trigger's last target link is TS_Trigger_Target_Object, and that no link carries any of the legacy types.